The generated controller files for CompanyFeedbackManagement in the Community Directory area carry a lot of stale using directives. These namespaces are no longer referenced, which clutters the files, produces unused-import noise in the IDE and analyzers, and hides the real dependencies. Prune the unused imports from these generated controllers and keep the behaviour exactly the same.

The generated base class CompanyFeedbackManagementControllerGenerated, which derives from CommunityManagementControllerBase<CompanyFeedbackManagementModel>, imports several reading namespaces it does not appear to use. These are Fenlalio.CommonLibrary.MvcLib.Reading, Fenlalio.CommonLibrary.Common.Reading, AlneDex.CommonBusiness.Common.Reading, AlneDex.Archive.Common.Reading and Fenlalio.ReferenceData.Common.Reading. It also imports the Itemization elements namespace. The sibling generated partials have the same clutter: template wrappers, object registry, LINQ extensions, guards, modal, lookups, translator helpers, route extensions and others. I drop only directives whose types no file in the class actually resolves. Every remaining import stays, including MvcLib.ViewElements.Elements, Common.Extensions and the AlneDex.CommonBusiness.Mvc namespace that supplies the base class.

The edge case is extension methods and type-name ambiguity. Removing a namespace can silently drop an extension method or change which type a short name binds to. The build is the check, so I need a clean compile for every touched file and a look at whether any extension calls came from the removed namespaces. In one partial, the paginator triggers pass ActionName as nameof(CustomQueryResultGridGoToPage). I switch that to the literal "CustomQueryResultGridGoToPage", which gives the same string, so routing is unchanged. A test should confirm that the grid page postback still targets that action on the CompanyFeedbackManagement controller.